Items added to or removed from the navigation menu after the main window is set up never show up in the menu list boxes. The main menu and sub menu lists keep showing whatever items existed when the navigation menu was constructed. Apps built with the construction kit often add or drop menu entries at runtime, so the visible menu goes stale and users can't reach new pages. Both list boxes should always show the current items of their menu, still in sorted order.

In the NavigationMenu constructor, each list box's ItemsSource is bound with the Binding's Source set to the value of m_MainMenuHandler.MenuItemsSource, or m_SubMenuHandler.MenuItemsSource for the sub menu. The existing comment already says the problem. That value is a fresh sorted copy taken at that moment. WPF therefore holds a fixed collection object, and nothing tells it when the handler's items change. The binding is OneWay with UpdateSourceTrigger PropertyChanged, but with no path there is no property to watch.

I'll make the handler itself the Source and give the Binding a path of nameof(NavigationMenuItemHandler.MenuItemsSource). WPF then reads the property through the handler and re-reads it whenever the handler raises PropertyChanged for that name. Each read returns a new sorted copy, so sorting keeps working. I could switch MenuItemsSource to a live ObservableCollection instead. But then the list box would show insertion order, or I would need a sorted view, and that is more churn than the handler announcing its property. This only works if NavigationMenuItemHandler implements INotifyPropertyChanged and raises the event on every add and remove. I need to check that and add it where it's missing. I'll also reword the comment above the main menu binding. Nothing else in the Mode or trigger settings needs to change.

Edge cases: the null check on each list box stays, so a menu without a bound list box still works. Replacing ItemsSource probably resets the selection. I need to check how MainWindow's SelectionChanged handling reacts when the selected item reappears in a new copy. A test should add and remove an item after construction and assert that the list box's items follow, in sorted order, for both menus.